The sensor simulator's indicator panel no longer builds against the shared hardware interface definitions. Several enums there now use new member names: the axis, axis-state, sensor-state, image mode, laser mode, zoom and brightness enums, and the logger package enum. The panel also logs under the general utilities logger rather than the simulator sensor's own logger. I want the panel to compile again, to show the same colours, bars, images and tooltips as before for each state, and to write its log output to the same logger the rest of the simulator uses.

The panel turns one snapshot of sensor data into coloured indicator panels, progress bars, a zoom image and tooltips. SetSensorState colours the state panel: Undefined is grey, Initialized is green and Error is yellow. SetAxisSpeed builds the name of the bar pair from a "_Hz" or "_V" prefix and fills the bars unless the axis is in Stop. SetCamera treats only Mono as camera on. SetLaser gives Locate, Measure and Track their own colours. SetZoom picks image-list indices 0 to 3 for Zoom_x1 to Zoom_x8. SetBrightness runs from white through three greys down to Black. All of these, and the member-name logger, refer to enum members that the interface has since renamed or dropped, so none of it compiles.

The fix is to map each old member onto the one that now fills its slot, keeping the colour and index each slot had. Initialized becomes Ready and keeps green, and Error becomes Busy and keeps yellow. Hz and V become Horizontal and Vertical, Stop becomes Stopped, and Mono becomes LiveImageEnabled. The laser modes become Point, Continuous and Blink, still yellow, green and orange. The zoom steps become Wide, Normal, Tele and Super on indices 0 to 3. For brightness, Fixed becomes High and Medium becomes Middle, while Low and Dark keep their names. Black is no longer a member, so its case has to go. Normal then falls to the default branch and leaves the panel at whatever colour it had before. The code comment should say that Normal has no colour of its own, rather than still describing a five-step scale ending in black.

I could map values by number or by casting, but the code already switches on named members and shows names in tooltips through ToString. Keeping the named switches means the compiler flags any future rename, which is how this problem showed up in the first place. The axis prefix must stay "_Hz" and "_V" even though the enum now says Horizontal and Vertical, because those strings are the names of the progress-bar controls, not the enum names. For the logger, the field already uses Enum.GetName on EPackages, so I only switch the member to SimSensorInterface. The sim sensor interface itself now takes its logger name the same way, so the panel's output will land in the same place.

There are several edge cases. The tooltips for state, laser, zoom and brightness use ToString, so their text changes to the new names, for example "Ready" instead of "Initialized". That is wanted, since it matches the interface. The camera tooltip stays "On" or "Off". States, zooms and brightnesses that no case handles leave the earlier colour or image but still update the tooltip. This behaviour is not new, but with Normal brightness now among those values it deserves a look. The velocity clamping and the positive/negative bar logic are not touched.

Other code has to move together with this. The sensor data class, the axis data class and the sim sensor interface all refer to these enums, and they are being moved to the new names as well. I should still search the simulator for any remaining old member names, including EPositionAxis.H and B, Stop, Mono and the old zoom members, before I build.

A test should set up sensor data in each state and check the results. Ready should give green, Busy yellow and Undefined grey. A moving Horizontal axis in the positive direction should fill the "_HzProgressPos" bar and clear the negative one. LiveImageEnabled alone should give a green camera panel with "On". Wide through Super should pick images 0 to 3. High, Middle, Low and Dark should give the four brightness colours. The test should also confirm that the panel's logger name is "SimSensorInterface".